The headquarters' boss workshop the host builds cannot be used. No button on the map opens it, its slots, upgrades and confirmation do nothing when pressed, and it has no boss preview. Only tracks and wheels are offered as legs, so Jumpers and BossBall are missing, and the map has no mercenary bar. The workshop should open from the map's front menu, let a player pick, buy and save modules, and offer all four legs. This matters because players cannot equip or buy boss modules through the host today.

Today the builder for the boss module info lists only two move modules, CaterpillarTracks as 800 and Wheels as 801. The workshop builder creates the module slots (MoveModule, the two short slots, LongModule, FrontModule, BackModule) with their inventory and equip objects. Nothing makes those slots respond to presses, and nothing gives the workshop a preview. The Legs<T> helper that builds a legs prefab is private to this builder, so code elsewhere cannot use it to register new legs.

I will keep the workshop's interactive wiring in its own builder class and leave this file focused on data. That new class registers the Jumpers and BossBall prefabs through Legs<T>, so I make Legs<T> internal rather than copy it. Here I add the two move modules as 802 and 803 to MoveInfos, next to the existing ones. At the end of the workshop builder, after the slots exist, I hand the root object and the workshop to the new wiring. It has to run after the slots are assigned because it reads them from the workshop's ModuleRoot. The map builder also has to call the new class so the front menu gets its workshop button and the mercenary bar.

The ids must match what the server and inventory expect for the new legs. Someone should check that the Jumpers and BossBall prefab paths line up with what the module lookup loads. A test should cover the whole flow for a new player on the headquarters map:
- open the workshop from the map;
- pick 802, which the player does not own, and see 30 on the price label;
- confirm the purchase and see the player's prisms reach zero;
- pick the cannons and the long cannon;
- check that the boss the server saves holds 802, 850, 851 and 900.